In GameConsole_pre, two methods name their local variables as if they were fields. ChangeGoldSpeedByValue declares a local `m_RealChangeCount`, and PlayChangeBet declares a local `m_CurBet`. Everywhere else in the class the `m_` prefix marks member fields such as `m_ControlMgr` and `m_MinusBtnAudio`. Because of this, a reader can take these values for shared per-instance state when they are scoped to one call. These locals should follow ordinary local naming so the code is easier to read and review. Behaviour must not change at all.

ChangeGoldSpeedByValue picks a divisor from the slots DB. If the relevant V_MidWinTime, V_SmallWinTime or V_TinyWinTime value is nonzero it uses that value. Otherwise it falls back to 3, 2 or 1, with the choice depending on how V_LastWin compares to V_PlayCost. It then divides ChangeNum by the divisor when both are nonzero. The divisor lives in a local called `m_RealChangeCount`.

PlayChangeBet copies `m_ControlMgr.m_DBMgr.m_LvDB.V_UseBet` into a local float called `m_CurBet`. It compares that local against V_MaxBet or V_MinBet to decide which button sound to play.

Both locals carry the `m_` prefix that the rest of the class uses for fields. The naming is misleading. Someone scanning PlayChangeBet could assume `m_CurBet` is a field that persists between calls or is updated somewhere else, and go looking for it. That costs time and invites mistakes when the code is edited later.

The fix is to rename them to `realChangeCount` and `curBet`. That matches the plain camelCase already used by locals like `result`. I am not turning them into real fields and not inlining the expressions. Keeping them as locals keeps their lifetime exactly as it is today, and inlining would repeat the long `m_ControlMgr.m_DBMgr...` chains.

Before renaming, I need to check that no field called `realChangeCount` or `curBet` exists in the class. If one did, the new local would shadow it. I also need to check that no field named `m_RealChangeCount` or `m_CurBet` exists. If one does, it is probably a separate field that the old local currently hides, and after the rename any reference I miss would bind to that field instead of the local. The safest approach is to rename every occurrence inside each method at once.

In ChangeGoldSpeedByValue that means the declaration, all six assignments across the three branches, the nonzero guard and the division. In PlayChangeBet it means the declaration and the two equality checks. No other file needs to change, because locals are not visible outside their method.

Since this is purely a rename, behaviour must stay identical. Several details have to survive unchanged. The float comparison against V_MaxBet and V_MinBet stays. Integer division remains truncating. The `realChangeCount != 0` guard still prevents dividing by zero.

A test should call ChangeGoldSpeedByValue with LastWin values in each band, with the DB time fields both zero and nonzero, and also with ChangeNum of zero and a negative ChangeNum. The results should match what the method produced before the rename. For PlayChangeBet, the check is that the same audio clip plays at the max and min bet boundaries as before.